DeleteDataset's second parameter is named A_0, a placeholder that does not say what it controls. Callers and readers have to dig into the body to see it decides whether the 128-byte block is freed. The name and doc comment should make that clear.

Right now DeleteDataset always calls cjj on the dataset. It then tests A_0 against the mask 1U, and when that bit is set it calls delete on the pointer with size 128. It returns the pointer whether or not the block was freed. So A_0 is really a set of deletion flags, much like the flag argument a deleting destructor takes. The name A_0 hides that, and the summary comment has to spell out the meaning in prose because the name does not carry it.

I am renaming the parameter to deleteFlags and updating the doc comment to use the new name. I am not splitting it into a bool. It is a uint tested by mask, and keeping it as a uint leaves the signature and every call site unchanged. The behaviour stays exactly the same: the same mask, the same 128UL size, and the same return value. Nothing else needs to change for C# callers that pass the argument by position, but any caller that passes it by name as A_0 must change too. A test should confirm that the block is freed only when the mask bit is set, and that the pointer is returned in both cases.